When the display is zoomed, dragging the focus ROI or the training ROI with the mouse misplaces it. The region jumps away from the cursor, and the error grows with the zoom factor. The crosshair behaves the same way in setting and calibration modes. The focus ROI also cannot always be grabbed at the start of a drag. Each region should follow the pointer exactly at any zoom level, so operators can place measurement and training areas accurately.

In the mouse-move handler, the focus ROI branch checks bounds with m_ClickPoint against bwMain's width and height. The same branch then passes m_ClickPoint multiplied by SMPRT.DisplayZoomScaleX/Y to FocusROI.Drag. The TrainROI branch scales the same way. So the bounds test and the drag disagree about the coordinate space. m_ClickPoint seems to already be in image coordinates, so multiplying by the zoom scale applies the zoom a second time. That is why the region drifts more the further you zoom. I'll pass m_ClickPoint.X/Y straight to both Drag calls and update the comments so they say both the bounds test and the drag use bwMain image coordinates. I'll leave TrainROI's lack of margin clamping as it is.

The hit test has to use the same coordinates, or the grabbed handle and the drag will still disagree. In the mouse-down handler, the crosshair HitTest also scales by zoom, so I'll drop that scaling too. The focus ROI hit test is currently gated on FocusROIHandler != NoHandle, which probably blocks the first grab. Gating it on FocusROI.Parent != null matches the crosshair check. Other uses of DisplayZoomScale in these handlers, such as the circle gauge, still need a look. A test should pin this down: at a zoom other than 1, a handle placed under the cursor must land at that cursor's image coordinate. Points near the bwMain edges must still pass or fail the bounds check the same way.